Opening the shop on a weapon class that has no weapons goes wrong. The menu keeps the previous class's weapon model and its name and cost labels. Buy, Equip and Info then index into an empty list. An empty class should show no weapon, and its buttons should do nothing without raising errors.

When UIWeaponMenu has an empty `weapons` list, its refresh returns early. That leaves NameLabel, CostLabel and MenuUIManager's weapon model as the last class left them, so after viewing class A and switching to E, the Bolt Rifle probably still shows. ClickBuy, ClickEquip and ClickInfo all use `this.weapons[this.index]` or the index without checking the count, so on an empty class they throw or open a dialog for nothing. I'll blank both labels in the empty branch. Rather than add a separate clear method, I'll let CreateWeapon take a null table. It already destroys the old model first, so it can simply return after that when there is no table. Each click handler gets an early return when the list is empty.

The test goes to class A, backs out, and opens class E. It then presses Buy and Equip and asserts three things: "Bolt Rifle" is not on screen, `GameObject_0` is null, and EngineHost recorded no errors.